The routing data holder nested in the `DRv` edge router carries the opaque name `rXCD`. It is passed into `tRU`, `CreateGridGraph`, `CreateRowColumnNodes`, `CreateNodeMatrix` and `ComputeFaces`, and it is built by `CreateRoutingData` in the lane-assignment code. Every one of these signatures is hard to read, because nothing in the type name says what it holds. The doc comments already describe it as the rows/columns structure. I want the type to have a descriptive name that says it holds the dense rows and dense columns of nodes, with no change to routing behaviour.

Today `rXCD` is an internal sealed class nested in `DRv`. It has two fields. `wXCw` holds the dense rows and `FXCj` holds the dense columns, both as arrays of `YList<Node>`. The constructor takes `denseRows` and `denseColumns` in that order and assigns them to those fields. The router keeps one instance in `rowsAndColumns`, set in `tRU`. It reads the array lengths when it sizes the node matrix in `CreateNodeMatrix`, which adds two to each dimension for the border ring. Outside the router, `CreateRoutingData` fills one array per y-lane and one per x-lane and constructs the object from them.

The problem is only readability. The parameter names and doc comments ("RowsColumns data structure instance", "The original rows/columns graph") already say what the object is, but the type name says nothing. Anyone reading a signature such as `CreateRowColumnNodes(rXCD rowsColumns, ...)` has to open the class to understand it. The constructor's own parameter names give the natural name: `DenseRowsAndColumns`.

I am keeping this to a type rename and not also renaming the two fields. The fields are read in several places across the router, for example `rowsColumns.wXCw.Length` and `rowsColumns.FXCj.Length` in `CreateNodeMatrix`, and probably elsewhere too. Renaming them is worthwhile, but it is a wider edit with more chances to swap rows and columns by mistake. Renaming the type first gives most of the readability gain with almost no risk, and the fields can follow in a separate pass. I am also not reshaping the type, for example into a record or a pair of plain arrays on the router. That would touch the construction site and the data flow, not just the names.

The rename has to reach every spot that names the type. In this file that is the class declaration, its constructor, the `rowsAndColumns` field, and the parameters of `tRU`, `CreateGridGraph`, `CreateRowColumnNodes`, `CreateNodeMatrix` and `ComputeFaces`. In the lane-assignment code it is the return type of `CreateRoutingData` and its `new DRv.rXCD(array, array2)` expression. Because the class is internal, nothing outside the assembly can depend on the name. I still need to search the project for any other `rXCD` mention, including any in reflection or string form, before I consider the rename complete.

The one edge case worth guarding is argument order. The constructor assigns `denseRows` to `wXCw` and `denseColumns` to `FXCj`, and `CreateRoutingData` passes the y-lane array first and the x-lane array second. A rename must not touch that body or the call, because swapping them would silently transpose the grid. The doc comments that say `RowsColumns` still describe the object correctly, so they can stay as they are.

For testing, the build passing is the main check, since a missed reference fails to compile. Beyond that, an existing routing test should give identical output before and after the change. A small targeted test would also help. It should build the object through `CreateRoutingData` with unequal numbers of y-lanes and x-lanes. It should then check that the row array length equals the y-lane count and the column array length equals the x-lane count, so that the node matrix comes out as rows plus two by columns plus two. That pins down the orientation the rename must preserve.